When a feed's download folder is set in Feed Properties, the folder is joined to the download root with "\". An episode downloaded there can then fail to be found by its path when that path is written with the other separator. Its saved play position seems lost after the track state is stored and read back. One file should be one track, whichever separator its path uses.

TrackDictionary keys tracks by path with StringComparer.InvariantCultureIgnoreCase. Case is ignored, as on the device, but "\" and "/" still count as different characters. A feed folder built as DownloadRoot + "\\" + name produces track paths with a backslash. A lookup such as GetTrackByPath(Path.Combine(folder, file)) can probably produce a forward slash where the platform uses one. The two strings then land on different keys, so the stored PlayedTime is not found. I could normalise paths where Feed Properties joins them, but paths reach the dictionary from several writers, such as FindOrCreateLocalTrack and the saved track state. Fixing the key comparison catches all of them at once. So I'm giving TrackDictionary a comparer that replaces '\\' with '/' and then compares ignoring case. GetHashCode has to apply the same replacement, or equal keys would hash apart.

In the existing round-trip test, I'll add a feed whose folder is written with "\". I'll create an episode through FindOrCreateLocalTrack, write its audio, and set PlayedTime to 29. After the store and reload, the test looks the episode up by Path.Combine of the real folder and the file name. It should get 29 back.